When a beast is summoned whose config has no usable model, nothing plays and the round never ends, so the fight hangs. A beast without a model should end the round after the same 2-second delay already used when a beast fails to build or play.

LoadBeast looks up the AnimationCfg for beastCfg.Model inside a try. Only inside a conditional branch does it build and play the beast, shake the camera and call Call_AttackedAction and Call_AttackedHurt. That condition probably checks that the model or config is usable. When a build or play fails, the catch destroys the beast and ends the round after 2 s, and finally applies buffs and syncs. When the condition is false, though, nothing is scheduled, and no later step requests the end of the round. That is the stall.

I will add an else branch to that condition. It sends a SKILL_NAME_DELAY timer event through QEventCenter that calls QFightData.Instance.RequestEndRound(this.isTriggerDeathSummonBuff) after 2f, matching the failure path. I could throw instead to reach the catch, but that path destroys an actor that was never built, and it uses an exception for ordinary control flow. The else branch is separate from the success path and from the catch, and nothing follows it in the try, so the end of the round is requested once per call. finally still runs. I will update the comment to cover the no-model case. A test should summon a beast with no model and check that RequestEndRound fires once after about 2 s with the current isTriggerDeathSummonBuff, and that the finally buffs still apply.